The character script decides how to use a held item by comparing its id against bare numbers 0 to 3, and its comments call item 3 a "rando item" when it is actually the noob tube. Local names like _pos, _posVehicle and _fail don't say what they hold, and _fail even holds the success value. Please make the item checks and these locals read clearly, with each item referred to by name and comments that describe it correctly. Gameplay must not change. This is part of a wider readability cleanup across the game scripts.

When the item-use flag is set, the character calls itemHeld.UseItem() for a hand position and reads the vehicle position. If itemHeld.id is not 3, it instantiates SCR_main.itemObj[id] and then branches on the id. Id 0 starts an SCR_sadFrog with the lap progress. Id 1 starts an SCR_projectile from the hand position. Id 2 passes an SCR_popTart to vehicle.PopTartStart. The same literal 3 appears twice more. Once the throw finishes, the item is held up again only if uses remain and the id is not 3. When an item is received, the hold pose is skipped for type 3. The comments at those spots say 3 is the "rando item", but the intent is that it is the noob tube, which fires itself. A reader who trusts the comment would misread all three branches.

The root issue is that item identity lives only in numeric literals spread through this file. I'll refer to the ids through named constants on SCR_itemHandler: ITEM_FROG, ITEM_LOL, ITEM_POPTART and ITEM_NOOBTUBE. That is the class that already owns item behaviour, and the other scripts in this cleanup use the same pattern, such as SCR_main.RACEMODE_GRANDPRIX replacing raw race-mode numbers in the menu. The constants have to hold exactly 0, 1, 2 and 3, in that order. itemHeld.id also indexes SCR_main.itemObj, so any other value would change which prefab spawns, not just which branch runs. The constants are compared with an int id, so they should be ints. An enum would need casts at every comparison and at the array index, which is the noise I'm trying to remove.

The winner and loser poses compare id against SCR_partData.CHA_COURAGEWOLF and CHA_CTHULHU through an (int) cast. If those members are plain int constants, the cast adds nothing and I can drop it. I still need to confirm their declared type. If either is an enum member, dropping the cast will not compile, and I would keep the cast or change the declaration instead.

The locals get clearer names. _pos becomes itemPos, since it is the position returned by UseItem. _posVehicle becomes vehiclePos. In ThrowItem, _fail becomes stateResult. That variable holds the return of vehicle.SetState(2, false), and the existing comment says 1 means the throw state was accepted, so "fail" names the opposite of what the value usually means. The function still returns that value unchanged to its caller. The comments on the noob-tube checks also need correcting so they say what the item actually does.

This is only a naming change, so every condition has to keep its exact sense. The spawn guard stays !=, the dispatch checks stay ==, and the reuse check still requires useRemaining > 0 together with the not-noob-tube test. The order also stays the same: CalculateProgress still runs right before the frog reads lapProgress, and the item still spawns at vehiclePos after the animation pose is set. Other places that compare item ids with literals, such as the item handler itself or the AI, probably exist too. I'll search for them and move them onto the same constants so the names mean the same thing everywhere.

A test should confirm that each item still dispatches to its matching component. The frog should get a sad-frog startup, the LOL item a projectile fired from the hand position, the pop tart a PopTartStart call, and the noob tube should spawn nothing, skip the hold pose on pickup, and never be re-held even with uses remaining. It should also pin the constant values to 0 through 3, and check that ThrowItem still returns the SetState result unchanged for both an accepted and a refused throw.